The code in PG.Counter that decodes the on/off flag and the winter/summer type into a readable value stores them in variables called str1 and str2. These names say nothing about their content and make the logic hard to follow. Give the variables meaningful names without changing behaviour.

The method takes one character at offset 5 of temp as a key and one at offset 6 as a type. "Y" or "N" sets the first string to "Вкл." or "Выкл.". "W" or "S" sets the second to "Зима" or "Лето". The two are joined with a space and passed to AddValueToRead. Nothing is wrong with the behaviour. The problem is only that str1 and str2 hide the meaning, so a reader has to trace the branches to learn that one is an on/off state and the other a season.

I rename them to onOff and season. The logic stays as it is, including the current handling of unexpected characters, where the variable stays null and concatenation yields an empty part. Both are locals, so no other code depends on the names. A test, if any, should confirm that the output string for each combination of Y/N and W/S stays exactly the same.